The managed wrapper around the JallaRia SDK has accumulated dead code and roundabout patterns. The three callback setters each keep a local integer that only ever holds LX_OK and cast it back on return. MIC_DataSet copies its output through a temporary. The objectives reader and the command sender declare locals that are never read, which adds noise and compiler warnings. I want these methods simplified without changing their behaviour. The return codes, the output values and the native calls must stay exactly as they are.

MIC_DataSet creates a local MIC_Data through MIC_Data.New() and passes it by ref to Native_JallaRiaSdk.MIC_DataSet along with sDataIn and bCallbackRequired. It keeps the native result, copies the local into sDataOut and returns the result. The temporary adds nothing. I can assign MIC_Data.New() to sDataOut first and pass sDataOut itself by ref. Once it is assigned, passing it by ref is legal even if it is an out parameter. The native side sees the same initialised struct, so the comment about initialising through New still holds, and the native result is returned unchanged. If the native call throws, the caller never sees sDataOut either way.

The three callback setters (metadata, general and dedicated) share one shape. They declare nLXResult as the int value of LX_OK, create the task only when the field is null, and return nLXResult cast back to the enum. Nothing ever changes that int, so returning JALLARIA_LX_RESULT.LX_OK directly says the same thing more plainly. The comments already state that these calls always return LX_OK and ignore a second call, so those comments stay accurate. I am not going to make a second call report an error or replace the existing task. That would be a behaviour change, and this is meant to be a tidy-up only.

In the objectives reader, nPartOutSize is computed with Marshal.SizeOf but appears to be unused. The nOutSize -1 path lets the native side allocate the output. In the command sender, pCommandDataPointer starts at IntPtr.Zero and appears never to be read. I still need to check that nothing further down those methods refers to either name. The compiler will report it if something does. Dropping the Marshal.SizeOf call is harmless because it has no side effect.

Tests should confirm that MIC_DataSet still returns whatever the native call returns and still fills sDataOut. They should also show that when the native call writes nothing, sDataOut equals MIC_Data.New(). For each callback setter, both the first and a repeated call should return LX_OK, and the repeated call should leave the original task in place. The objectives and command paths only need their existing tests to keep passing.